In the Word reports the analyzer generates, the table style "Grid Table 4 Accent 5" draws some of its text with the wrong colour. Four of the run colours give a black value but point at the Background1 theme colour, so Word draws that text in the background colour (usually white) and it disappears against light cells. Those runs should display as dark body text.

The style block builds five separate Word.Color instances, because an OpenXml element can have only one parent. itemColor0 is white, "FFFFFF" with ThemeColor Background1, and that pairing is consistent. itemColor1 through itemColor4 say Val "000000" but also ThemeColor Background1. Word resolves the theme reference ahead of the literal value, so these runs come out in the background colour, probably white, and not black. The fix is to point those four at ThemeColorValues.Text1, which matches the black value and follows the document theme. I keep itemColor0 as it is and leave the instances separate, so the one-parent rule still holds. The other option, dropping ThemeColor and keeping only Val, would lose theme-awareness and not match itemColor0.

I don't know which run property blocks use which itemColor, so it still needs a look whether any of them is meant to be white. A test should build the style and check that the colours on the non-header runs have Val "000000" with Text1, and that itemColor0 still has Background1. It should also check that each Color has its own parent.